Every error handler in the fulcrum manager, and the same pattern across the other modules, builds its `When` filter around `Marshal.GetExceptionPointers()`. That call is probably unusable on the runtime we now target. If so, the filter may fail or throw before `LogError` runs, and exceptions in fulcrum add, edit, delete, validation and chart-replace paths could escape unlogged. I want these handlers to keep catching and logging exceptions exactly as before, with stack trace and the native info text. They should no longer depend on that pointer call, consistently across the codebase.

Every event handler in `CFulcrumManager` today is a `Try` whose `Catch ex As Exception` carries a `When` filter calling `modOTError.FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers(), sNativeExceptionInfo)`. When the filter returns True, the body calls `modOTError.LogError` with `Err.Number`, `Err.Description`, the managed stack trace and the native info string the filter filled in. The handlers cover chart refresh after a fulcrum edit, deleting one or many fulcrums, editing from a chart, validation of the order action, and `ReplaceChart`. The same filter expression appears in the indicator functions, the language parser, `frmThreadSynch`, `CRTData`, `frmAllocation`, `CPosition` and `CBrokerManager`.

The trouble is the first argument. `Marshal.GetExceptionPointers` is probably not supported on the runtime we are moving to. It may not compile at all, or it may throw when evaluated. A throw inside a VB `When` clause is especially bad, because the runtime treats the filter as False. The exception then passes out of the handler unlogged, which is the opposite of what these blocks exist for. Even where the call still works, the native pointer it returns is not something I can count on going forward.

I am keeping the existing shape and passing `IntPtr.Zero` in place of the pointer. I could change `FilterNativeException` to drop its pointer parameter, or remove the `When` filters and catch plainly. Either would touch the helper's signature or the flow of every handler in several projects. A zero pointer leaves the signature, the `ByRef` string for native info and the `LogError` calls exactly as they are. That makes the edit mechanical and identical at every call site, in the forms that use parentheses and in the ones that call `GetExceptionPointers` without them.

The main thing I still need to confirm is how `FilterNativeException` behaves with a zero pointer. If it dereferences the pointer or returns False when it has no exception record, these handlers would never run, and I would have traded one silent failure for another. It must accept the exception, return True, and leave the info string as something sensible, even if it only notes that no native record is available. The log text will probably lose whatever native detail the pointer gave. The managed `ex.StackTrace` and `Err` values are unaffected.

Every file that uses this filter needs the same replacement, or some handlers keep the old call. The set I know of spans the indicator module, the parser, the forms, `CRTData`, `CPosition` and `CBrokerManager`, and I should search the whole solution for any remaining `GetExceptionPointers` reference. Comments that explain the filter in terms of the pointer call should be reread afterwards so they still describe the code accurately.

A test should throw a managed exception inside one of these handlers, such as `ReplaceChart` failing in the chart-replace path. It should assert that the catch body runs and that `LogError` receives the exception, its stack trace and a non-failing native info string. A separate check should call `FilterNativeException(IntPtr.Zero, s)` directly and confirm it returns True without throwing. That pins down the assumption every call site now relies on.